The sound-object setup loop keeps a throwaway local for the lookup name that adds nothing. The same kind of clutter appears across the sequencer scripts. Inline such single-use temporaries so the initialization code reads more directly, with behaviour left exactly as it is.

The loop runs `a` from 1 to 96 and copies it into `capturedIterator`. It then builds a string `SoundObjectSearch` from "SoundObject" plus that number, passes it once to `GameObject.Find`, and never uses it again. The local only adds a line and a name to track. I'm removing it and passing the concatenation straight to `GameObject.Find`. The resulting string is identical, so the lookup and everything after it behave the same.

I'm keeping `capturedIterator`, because the loop may hand it to listener lambdas further down. A `for` variable captured by closures would show its last value, so that copy has a real purpose. The other sequencer scripts get the same treatment: single-use names such as the PAD name strings, `methodName`, and the save counters get inlined or renamed. The captured pad index in the assignment panel stays, because it feeds a lambda. A quick check should confirm that all 96 sound objects still resolve and their images and buttons still wire up.